The UI job tests carry private copies of the same helpers. ImportExportJobTests, SyncJobTests and MailJobTests each have their own way of clicking a link label. ImportExportJobTests and ToolJobTests each have their own way of typing a path into the next file dialog. SyncJobTests also spells out the Company > Close sequence inline. When one copy gets fixed, the others stay behind, and a new test class has to copy the helper again. These helpers should live in one place on the shared test program, so every test class drives links, file dialogs and company closing the same way.

Today, ImportExportJobTests has a private shared `click` that uses reflection on LinkLabel's non-public `OnLinkClicked`, passing the first link of the label. It also has a private `chooseFile` that starts a 200 ms Windows.Forms timer. The timer watches Application.OpenForms for a visible form whose type name is "DialogForm". It disposes itself, writes the path into that form's drop-down ComboBox, and presses its AcceptButton. SyncJobTests and MailJobTests hold identical `click` copies. ToolJobTests holds an identical `chooseFile`. Duplicating them was the only cause of the problem, since the behaviour itself works. Each `click` copy also drags in its own Imports System.Reflection.

The test classes already receive a shared `Program` fixture that has Answer, InDialog, Run and NoFailures. I'm moving both helpers there as public shared members, `Program.Click` and `Program.ChooseFile`, and keeping the bodies unchanged. Neither needs instance state, so they are shared and callable as `Program.X` inside the dialog lambdas. I'm not making an extension module or a base test class, because Program is already the single place tests go to for UI driving. Once the helpers move, this file no longer uses System.Reflection, so that import goes. The reflection now sits in Program, which needs that import too; that file still needs a look to confirm it is there.

Alongside this, I'm lifting SyncJobTests' close sequence into `CloseCompany`. It answers Yes, cancels frmOpenFileDialogForDropbox, clicks CloseToolStripMenuItem and waits for dialogs. I'm also adding `Press` and `KeptSettings` for upcoming tests. The edge cases stay the same as before. ChooseFile has to be armed before the button that opens the dialog, which the call order preserves. Click assumes the label has at least one link. No new test is needed. The existing import, Tally/Busy, sync and mail tests should pass unchanged, since they now use the shared helpers.